In `ModelControl.initRenderParts`, the local variable names `ids`, `cs` and `s` are cryptic, so the loop that reads the `renderPart` parameters is hard to follow. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

Right now `initRenderParts` looks up the "body" transform under the model and returns if it is missing. It then loops up to 20 times, building the parameter key "renderPart", "renderPart1", "renderPart2", and so on. From each entry it reads a part name at index 1, a flag at index 2 and an alpha at index 3, and it stops at the first entry whose name is null. When the flag equals 2, it finds that child under body and takes its GameObject. The logic is fine, but the names get in the way: `ids` holds a single key, `s` is the part name, and `cs` is the part's transform.

I'll rename them to `key`, `partName` and `partTr`, and change nothing else. The key still resets on each pass and only gets the index appended when i > 0, so the sequence of lookups stays identical. The variables are local, so nothing outside this method has to change. A quick check that the same parts get their render settings before and after is enough.